The restart probe in the test project can only exercise the Serial Monitor. It always opens a COM1 monitor, optionally sets that plug-in's default encoding, and returns the monitor's title, checked encoding and Start button text. Any other test that needs a fresh host, with plug-ins started anew as after a real program restart, would have to copy the whole AppDomain setup. The probe should instead run whatever check a test supplies on the fresh host's UI thread. The existing Serial Monitor restart and locale tests must keep passing unchanged in meaning.

Today HostProbe.Run takes a locale and an encoding string. It creates a new AppDomain named "probe" and builds a HostProbe instance inside it. RunHere then starts a MainForm for the parsed LocaleVersion and, once the form is shown, does Serial Monitor work in a BeginInvoke on the UI thread. That work looks up the SerialMonitor plug-in, casts its Settings, sets DefautByteEncoding when an encoding is given, invokes the SerialMonitorView client on COM1 and reads the view's private fields. Afterwards the host is closed and the AppDomain is unloaded. The fresh-domain scaffolding is generic, but the monitor logic is mixed into its middle, so no other client can reuse it.

My plan is to keep the scaffolding and pass the work in. Run and RunHere will take a Func<MainForm, string, string[]> and a string argument, and the UI-thread lambda will just call body(host, argument) inside the existing try/catch. The error capture and host.Close() stay as they are. I could have passed a plain closure, but the body has to travel across the AppDomain boundary into RunHere, and a closure would need its captured state marshalled too. A static method group plus a plain string argument avoids that, and the class comment will say the body is static. Keeping string[] as the result type also keeps the return value trivially serialisable.

The "open this client on a port and give me its view" step is something every body will need, so I will add a small generic helper. It calls host.InvokeClient with typeof(T).FullName and the port. It then picks the single DockContent among MdiChildren whose first control is a T, and returns that control. The old code used Single() over all DockContents. Filtering by the control type is slightly more tolerant, although Single still throws if two views of the same type are open. That is acceptable for a fresh host.

The monitor-specific code moves into the SerialMonitorRestartTests class as a static Monitor(MainForm, string) method. There the title is read as view.Parent.Text rather than from the document variable. The existing assertions just gain the Monitor argument. With the Serial Monitor code gone, this file no longer needs its System.IO and JaltaVik.SerialMonitor usings. Another file also drops its System.Windows.Forms using, and that file is probably worth a look to make sure it still compiles.

The tests should still pin down the same things. A default encoding set in one run must survive into the next fresh domain, so running with null after UTF32 must still give UTF32, and the zh_CN and zh_TW hosts must still give the localized title and Start text. If the delegate does not cross the domain cleanly, those tests will fail at once.